Saving 様式第三の二 does not correctly work out the units that fall outside the benefit limit, meaning items whose service code ends in "9000". Each such item should count as 実績計 × 単位数, or just 単位数 when 実績計 is empty, totalled per service code for the client. This matters because those units are subtracted from the limit-managed units on the form.

The adapter that fills 限度単位数DataTable groups 介護記録サブ by サービスコード and 整理番号. It filters on Val(整理番号) and on codes Like '*9000'. The select expression has IIf on the outside and Sum on the inside, and Sum is handed two arguments. Jet accepts only one argument for Sum. The IIf also tests 実績計 outside any aggregate, and 実績計 is not in the GROUP BY. So the query probably fails when Fill runs, or at best the null check does not apply per row. The fix is to put Sum outside and IIf inside. The choice between 実績計*単位数 and 単位数 is then made row by row, and those row values are totalled per group. Leaving the IIf outside and adding 実績計 to the GROUP BY would split the groups wrongly, so I'm not doing that.

Edge cases: a row with an empty 実績計 falls back to 単位数. If 単位数 is also empty, the row yields null, and Sum should skip it. The query still returns one row per matching service code, so I still need to check how the 限度額管理対象単位数 step reads the table when there are several rows. A test should cover one client with two "9000" rows, one with 実績計 and one without, and check that the total equals the sum of the two row values.